LoseHUD's init takes a toolkit parameter named after the environment, but it is only used to create the TV button from btn_tv.png. That atlas probably belongs to the tutorial toolkit, so the name misleads anyone wiring up or changing this screen. The parameter should be named for the toolkit it really receives, with no change in behaviour.

In init, the third ref parameter, additionalEnvironmentToolkit, has exactly one use. It is passed to UIButton.create to build _tvButton from "btn_tv.png", which is then scaled by 0.7 times screen_size, placed with positionFromCenter(0.13f, 0f), and faded to 0.5 alpha. The name suggests environment art, but the button is a TV/ad control. The caller probably hands in the tutorial toolkit here; I still need to confirm that at the call site. This is the same kind of clarity rename I'm making elsewhere, such as k to tile, bypassCarr to bypassCar, and _gameLogicVars to _enemyAppearIntervals.

I'll rename only the parameter and its one use, keeping the signature and parameter order as they are. C# binds arguments by position, so callers keep compiling unless one of them uses a named argument; I'll search for that. Nothing about the button's creation, scaling, position or fade changes. A check only needs to show that the lose screen still builds the TV button from the same toolkit as before and that it still starts dimmed.